The battle report window no longer builds. Its imports point at namespaces that don't exist or at classes imported as if they were namespaces, and its replay button uses a battle-return flag name that no longer matches the other battle screens. Replaying a battle from the report should still hide the report afterwards, and should return to the map when the map was open.

In `OnPlay`, the report builds its return flag from `HIDE_BATTLE_REPORT`, plus `ENABLE_MAP_CONTROLLER` when the map's game object is active. The other battle entry points (revenge start, battle list, the "none" winner path) now use one shared vocabulary: `RETURN_TO_MAP` for going back to the map and `OPEN_REPORTS` for the reports view. The report's map case means the same thing, so I switch it to `RETURN_TO_MAP`. I keep `HIDE_BATTLE_REPORT` and the bare `0` fallback, which still converts to the enum. I don't add `OPEN_REPORTS` here, because the report hides itself and shouldn't reopen the list.

The imports need fixing too. `core.actions` should be fully qualified as `drataVio.core.actions`, which leaves a duplicate using that is harmless but worth tidying. `Constants` and `Group` are types, not namespaces, so they become `using static`. The `ResourceType` alias looks unused, so it goes, though that needs a quick check. Other references to the old flag names elsewhere in the project still need a look. A test should confirm that replaying from the report with the map active returns to the map and hides the report, and that with the map inactive it only hides the report.